The event entries printout lists every entry of an event in one table. Organisers also need entry lists split by category. They want one table per event and category, titled with the category's name, with the same columns as the event entries list. They should be able to limit the print to chosen categories. Staff would then get per-category start sheets without having to sort entries by hand.

Today `FillEventTable` titles the table with the event plus `Localization.EventEntriesTitle`. It takes the event's entries that are not withdrawn and sorts them by entry time. Both it and `GetTableColumns` are private, so a subclass that wants the same columns and row logic cannot reuse them. The plan is for a new subclass of `PdfEventEntries` to print one table per event and category. So I make both methods protected and give `FillEventTable` an optional `Category?` parameter. This is better than copying the filling logic, because the position numbering and column switches stay in one place.

When the category is null, the title and filter are exactly as they are now, so existing callers keep their output. With a category, the title reads "event - category name" before the entries title. Entries are further limited by `en.MatchCategory(category)`. I should check that `MatchCategory` behaves sensibly for relay and individual entries. Position numbering starts fresh in each table, since each call sorts its own filtered list. A test should pin down that the null-category output is unchanged. It should also check that a category table holds only matching, non-withdrawn entries, in entry-time order.